The serial board code repeats the same logic in several places. Splitting an "Ok" reply into its hex bytes, copying a register read into the register cache, and the restart-the-stream sequence (discard input, send the start command, note that streaming is on) are each written out more than once, in the connect routine, in readRegister and in the periodic command handling. If one copy changes and another does not, the copies drift apart without anyone noticing. I want each of these behaviours defined in one place, with the board's observable behaviour unchanged.

readRegister sends the read command for a register. When the reply starts with "Ok", it strips those two characters, splits the rest on spaces with empty entries removed, and converts each piece from hex into the array returned by cachedRegister. The loop stops at whichever is shorter, the reply or the cache. The connect path does the same thing inline for every register from REG_CCP through REG_CONFIG. It also parses the board-info reply with the same Substring-and-Split expression. The tick handler restarts the stream with three identical lines in two branches: once after a command is sent while streaming, and once when isStreaming is set but wasStreaming is not.

I want one small static helper that turns a reply into its value strings, and one that stores a reply into a register's cache. readRegister keeps its "Ok" check and hands the reply to the store helper. The connect loop becomes a single call per register, and the board-info parse uses the value helper. For the stream I add an instance method that discards the input buffer, exchanges the start bytes 0x05 0xFA and sets wasStreaming to true. Both branches in the tick handler call it. I could instead have the connect loop call readRegister directly. That would go through sendCommand, which I'd need to check, because connect uses exchange and probably runs before any command queueing applies. Calling exchange plus the store helper avoids that question.

One edge case needs care. The connect path never checked for "Ok" before parsing, and I keep it that way, so that path behaves as before. readRegister still returns quietly on a reply that isn't "Ok". The store helper itself doesn't check, so whoever calls it has to decide. The bounds stay the same: values past the cache length are ignored, and a short reply leaves the rest of the cache as it was. The helpers can be static only if cachedRegister is static, since both places that use it now are instance code. I should confirm cachedRegister really is static before marking them that way.

Nothing else in the file needs to change beyond these call sites. The comment about restarting the stream before the caller goes on still applies, since startStream is called in the same place. I should make sure the ordering stays as it is: the stream restarts before _commandToSend is cleared, and wasStreaming is set inside the helper.

A test should confirm a few things. A reply such as "Ok 12 34" fills the first two cache bytes of a register and leaves the rest alone. A longer reply doesn't overrun the cache. A non-"Ok" reply to readRegister leaves the cache untouched. The board-info fields still parse into _boardType and _boardIds. Against a fake serial port, both stream-restart branches should still send 0x05 0xFA once, after discarding input.